The default title patterns do not take a title's trailing dot. "Mr. Smith" yields the prefix "Mr" and leaves ". Smith", so the parser has to strip the stray dot itself. The "Dott" pattern is worse: "Dott. Rossi" is not recognised at all, while a name such as "Dotty Jones" loses "Dotty" as if it were a title. The prefixes should cover the whole title, dot included, and match only real titles.

In the current DefaultPrefixes the word boundary sits after the optional dot, as in "Mrs?\\.?\\b". For "Mr. Smith" the dot can match, but there is no boundary between "." and the space after it. The engine backtracks, drops the dot and settles on "Mr". The same happens with Ms, Miss, Dr(s), the "Mr and Mrs" form and "Hon\\.?(orable)?\\b". That is why the parser calls TrimStart('.') and carries the comment that the patterns leave a title's dot. "Dott.\\b" has an unescaped dot that matches any character, so a first name like "Dotty" counts as a title, and "Dott." followed by a space fails the boundary and is never matched. I am moving \b directly after the word and making the dot optional after it, and I am escaping the dot in the Dott pattern. Then the match ends at the word edge and takes the dot if one is there.

I keep the parser's TrimStart('.') rather than removing it, because patterns saved by an older configuration still leave the dot; only its comment changes. One visible effect is that pref now probably includes the dot ("Mr." rather than "Mr"), so whatever consumes the prefix still needs a look. Tests should pin down: "Mr. Smith" gives prefix "Mr." and name "Smith", "Dott. Rossi" is recognised, "Dotty Jones" keeps its first name, "Hon. Jane Doe" and "Mr. & Mrs. Lee" take their dots, and undotted titles behave as before.